The production review sometimes builds an empty or inverted check window for a timeline item, and it can pick a narration word that lies entirely outside that item. The review then points at the wrong spot or at nothing. Every review window should cover real time inside the item, and every chosen word should overlap the item.

When a sync lock exists, the review window is the locked narration word padded by 0.75 s before and 0.95 s after, clamped to the item's bounds. If the locked word sits outside the item by more than its padding, those clamps can meet or cross, so `end` ends up at or below `start`. The probe is then clamped into a window with no length. I plan to detect a window no wider than 0.05 s and fall back to the whole item span. That keeps the start-and-end pair valid and leaves the probe clamp working. Rejecting the item outright would drop a review the user still needs, so I prefer the fallback.

In the cue-based path, candidate words are filtered by the cue's bounds and by whether they were force-aligned. Nothing checks them against the item, so when a cue runs past the item the best-ranked word can fall outside it. I plan to add an overlap test against `item.TimelineStart` and `item.TimelineStart + item.Duration` before scoring. Tests should cover a locked word outside the item, which should give a window equal to the whole item, and a cue whose best word lies past the item end, which should not be chosen.